Every session-summary query across the repository classes decides "no hour filter, return the whole day" by comparing the requested hour with a bare -1. Nothing at those call sites says what -1 means, and the convention is repeated in many places. The all-day case should be expressed through the trend-details vocabulary already used for this choice, so the intent is clear and cannot drift between repositories.

In each summary query, the hour filter reads `sessionSummary.SummaryDate.Hour == hourToQuery || hourToQuery == -1`. The literal -1 is the sentinel for "all day". A reader has to know that out of band. It is also duplicated across the V1, V2 and unversioned repositories, including two methods in this file, one of which also keeps only rows with `TotalLogOnCount > 0`. I want every copy to refer to `ETrendDetails.AllDay` instead. I'll cast it to int because `hourToQuery` is an int. This keeps the predicate's shape unchanged, so the query provider should translate it the same way. I'm not introducing a helper method or a new constant. The enum already names this concept, and a local constant would just create another place for the value to live.

The one thing that really matters is that `(int)ETrendDetails.AllDay` equals -1. If it doesn't, the all-day branch silently stops matching and those queries would probably return only rows whose hour equals the sentinel value. I still need to check the enum's definition. I also need to check whether callers that compute `hourToQuery` produce -1 from the same source. A test should call one of these methods with the all-day value and assert that rows from several different hours come back. A second test should pass a specific hour and assert that only that hour's rows are returned.